In the approval-file handling, the local variable that holds the end activity's sequence number is called strLocalName. That name suggests a file or node name, not a sequence number, and anyone reading the call that finds the last uploaded file can easily misread what is passed as the bound. The variable should be named for what it holds, with behaviour left exactly as it is.

Today the code reads the SEQUENCENUMBER of the activity whose ENDACTIVITY is 'True' into strLocalName and passes it to GetLastFileUploadedForApprovals_MultiFile as the bound for finding the latest upload. The comment above it already says this is the end activity's sequence number, so the name is the only thing that is off. I am renaming it to strEndActivitySeqNo in the declaration, the assignment and the argument. Keeping the old name and adding a comment would leave the call site misleading, and the rename is purely local, so it is the cleaner choice. This goes with other naming cleanups in the namespace, such as PropertyValue becoming DataFieldName and str_WFID becoming str_WFInfoID.

Nothing about behaviour changes. A process without an end activity still throws on .Value, as the comment says. The variable is still declared and initialised to null in the same place, and the out parameters are untouched. I still need to check that strLocalName is not used anywhere else in this method before removing it, because any missed use would fail to compile. No new test is needed. Existing approval-flow tests that pick the last uploaded file should pass unchanged.